In the HausarztPlus module, modal dialogs such as InformationCodingDialog are created and shown but never disposed. Each call leaves native window handles and resources around until finalization. Every modal dialog in the module should release its resources as soon as it is closed.

In these two methods an InformationCodingDialog is built from the dialog data, given CenterScreen in the first case, and shown with ShowDialog. After that the reference goes out of scope and nothing disposes it. A Form shown modally is not disposed when it closes. It only hides, so its handle and child controls stay alive until the garbage collector runs the finalizer. Repeated lookups therefore pile up undisposed forms.

The fix is to wrap construction in a using block. Dispose then runs right after ShowDialog returns, even if it throws. Nothing here reads a property from the dialog afterwards, so a single-statement using is enough. Calling Dispose by hand would skip cleanup on exceptions. The same pattern is being applied module-wide: the error dialogs, the text editors, the warnings and participation dialogs, and the billing dialogs. For the billing dialogs, the early return null inside the using still disposes. For dialogs whose results are read after closing, those reads have to stay inside the block. A test should check that the dialog reports IsDisposed after the method returns.